The "My learning" tests check today that the learner page lists enrolled courses and, on its Job Aid tab, the enrolled job aids. Nothing checks that a job aid the user adds from the catalogue then appears on that tab. A job aid added in the catalogue could go missing from My learning and no test would notice. I want a test that starts on the Job Aid tab, adds a job aid from the catalogue, comes back, and sees the new job aid listed. The test must leave the server's enrollment data as it found it.

Today the learner tests sign in, open "Learning · All Courses" from the home, and check which courses and which job aids show on each tab. For example, the job aid tab shows "Incident Report Checklist" but not "One-on-One Meeting Template". So that template is a good candidate. Sam is not enrolled in it, and it is listed in the catalogue. I will add a fact that signs out through the app and signs in as sam.lee. It opens the learner page and taps "Job Aid". It asserts the template is absent once "Showing all" appears.

Next it switches to the catalogue through the tab bar's "catalog_page_normal.png". It finds the template's line and taps that row's "addJobAid.png". It then waits for "removeJobAid.png" to confirm the enrollment. Finally it goes back through "learning_page_normal.png", taps "Job Aid" again, and waits for the template. It also checks that the current page is still a LearnerPage. I will pick the add button from the template's own line, found by splitting the screen and taking the first line that contains the name. Taking the first "addJobAid.png" on the screen could hit another job aid's button. That needs System.Linq.

The enrollment changes the shared server state. Other tests, like the existing one, assert that this template is absent for this user. So cleanup must run even if the test fails. In a finally block I lock the state's Gate and remove the enrollment for user "2002" on learningObject "jobAid:402" from learningObjectInstanceEnrollment. I use FirstOrDefault so cleanup does not throw if the add never happened. Removing a null from the array probably does nothing, but that still needs a look. I assume "2002" and "jobAid:402" are sam's id and the template's id in the fixture data. I should confirm that before relying on it. The header comment should also mention the new case.